When a weather file is read, the per-column range checks for global irradiance, diffuse irradiance, outdoor temperature, relative humidity and cold-water temperature don't test the value just read. A file with out-of-range data, such as an outdoor temperature of 40, is accepted without any error. Each column should be checked against its own value and limits, so that bad weather data gets reported instead of slipping through.

In the weather reader in Utilitaires, each column is parsed with CSng into its own variable: valeurIrradGlob, valeurIrradDif, valeurTempExt, valeurHumidite and valeurTempEauFroide. The bound checks that follow, though, all compare Temperature. That is a different variable, so the limits (0–1200 for the irradiances, -15–35 for outdoor temperature, 0–100 for humidity, 0–30 for cold water) never apply to the parsed values. A bad value only gets flagged when CSng itself throws. I'll point each check at the variable parsed just above it and keep the existing limits and message strings. The stale "Manque encore la limite" comments can go once the checks work.

For the test, the MeteoTabulee helper always writes 10 in the outdoor temperature column. I'll give it an optional tempExt parameter that defaults to 10, so existing callers keep producing valid files. The new case writes 40, which is above the 35 limit, on a full 8761-line file, and asserts ErreurSurColonneTempExt. The other columns would probably deserve similar cases later.